Stream readers across the engine deserialize ids with a hard-coded length of 8 bytes. Searches, reports, mail merges, static lists and search result lists all do this. The id width should come from one authoritative place. Then every reader agrees on it, and a change to it cannot leave some readers misaligned.

In the search proxy helper's stream constructor, the search id and the created-by user id are each read with reader.ReadBytes(8) and passed to Id.Create. The same literal 8 appears in the report, mail merge, static list and user search list readers. Each copy bakes in the assumption that an id is eight bytes. The read order is the stream format. Comments in the report code warn that changing a field size misreads every field after it. A reader that disagrees with Id about the width would silently shift every later field. I tie each id read to the width Id itself declares, Id.IdLength, so the number lives once next to the type that consumes the bytes. Introducing a local constant per file would not give that.

Only id reads change. The reports reader also has a reader.ReadBytes(8) that skips eight unrelated bytes. That stays literal, because it is padding and not an id. The static list reader's filter-id field is consumed by reader.ReadInt() and is left as it is. The other readers still need a look for stray id reads. A test should round-trip a serialized search proxy and check that the name and the later string and bool fields come back intact. That confirms alignment is unchanged while the width is still eight.